The impedance page's head picture does not place or colour the monitored leads the way the scale promises. While a new document monitors the device simulator and the impedance command runs, each montage lead should appear on the head at its position, drawn in the impedance scale's colour for its measured value, so users can spot bad contacts.

In this subtype enum, DEVICE_EXTERNAL_EEG and the head's extra states (exIsBION, exIsElectrode, exIsExActive, exIsLogicN, exIsOldTwoChannelRefNotation, exIsRefNotation) are arbitrary numbers: one lone bit, 0x400000, and a run of sequential codes from 0x2000002D to 0x20000032. The electrode space's subtype filter keeps a UID only when all of its subtype bits lie in the filter value. With these numbers the test does not match the subtype bits of the UIDs the states are meant to name, so the filter probably keeps the wrong leads or none. The fix is to make each member equal to the subtype bits it stands for. DEVICE_EXTERNAL_EEG becomes EEGMask, exIsElectrode becomes EEGMask, exIsBION becomes BIOBase | BIOSup, and so on. The kind enum gets the same treatment: DEVICE_EXTERNAL and Scalp both become EEG. I prefer these aliases to a separate state-to-mask lookup inside the filter, because the enum then stays the only place that says what each state means.

The aliases create duplicate enum values. That means ToString or name-based parsing may return the other name, and any switch statement with case labels for both names will no longer compile. I still need to check those uses. The test should check that the head's visible items are exactly the montage leads with measured impedance. It should also check that each lead is drawn, within a small tolerance for the cap shading, in the palette colour for its value.